The method that gathers each advice row's reason from the dgvadvice grid and passes them to Bo.UpdateReason is hard to read. It uses a vague temporary name, an unneeded cast on the row loop, and a result variable that is never used. Make it clearer without changing behaviour.

The method ends any pending edit on dgvadvice. It then walks the grid's rows and reads the ljmxid cell as the key and the Column8 cell as the reason, into a variable called str2. Each pair goes into a dictionary only when the key is not already there, so the first row for a given ljmxid wins. The dictionary goes to Bo.UpdateReason, and its return value is stored in a flag that nothing reads. The loop also casts Rows to IEnumerable, which adds nothing, since foreach with an explicit DataGridViewRow type casts each element anyway.

I rename str2 to reason, drop the cast, and call UpdateReason without assigning the unused flag. I leave the column-name lookups, the first-row-wins rule and the AllowUserToAddRows assumption untouched, because the comments document them as current behaviour. A test should confirm that the same dictionary reaches UpdateReason before and after, including when two rows share an ljmxid.